Printing documents whose document type has no print report currently leads nowhere. Documents of such a type should still print. The output should be the type's own print form, built from its SQL_PRINT, saved to an Excel workbook and shown to the user. Only the selected documents should appear in it.

GetDocType decides the print route. For a type with a print report, such as DOCUMENTS_GOS_NEED, it returns an array whose third element names the report navigator node (SQUERY_BUDGET_EXEC). For DOCUMENTS_0401060 the result succeeds but its data is null, so no report can be opened. Instead of inventing a pseudo-report node for such types, I will call GetReportData directly with the document links and the type code as the query. The server probably runs the type's SQL_PRINT for those links. A simple form then writes the returned DataSet to Excel through ReportClass.WriteToExcel and shows the "data" table in a grid. The form sets a correct flag only when the service call and the data both succeed, so callers know whether to show it.

The test pins down both branches. The report type yields the navigator node, and the bare type yields success with null data. Building the form for links 800 and 802 must produce a workbook whose first column holds 1 and 3 but not 2, which proves that only the requested documents are printed.